Popping the clip graphics state does not restore anything. Right now pop_clipGraphics does exactly what push_clipGraphics does. It saves the current clip stacks and starts empty ones, so clipping saved by a push is lost. A pop should bring back the clip rectangles and their owners that the matching push set aside.

Right now pop_clipGraphics copies ClipStack into saved_ClipStack and puts a fresh empty list in ClipStack, then does the same with ClipMB_Stack and saved_ClipMB_Stack. Its doc comment even says it takes the same steps as push_clipGraphics. So after a push/pop pair, the live clip state is empty instead of what it was before the push. The stacks saved by the push also get overwritten by whatever was live at pop time. The fix is the mirror of the push: move the saved lists back into ClipStack and ClipMB_Stack, and reset the saved slots to new empty lists. I'll also update the comment so it describes what the method actually does.

Both stacks have to move together, or the rectangles and their MyBase owners fall out of step. There is only one saved slot, so nested pushes still don't nest. That limit stays as it is, and the callers probably need a look to confirm they never nest. A test should set a clip, push, add some different clips, pop, and check that both stacks hold the original entries again.